Several receivable/payable (Ysyf) and stock operations in the core business layer misbehave around transactions and error paths. Deleting a credit customer's record runs outside the surrounding transaction, so a rollback leaves it half-done. Building the fixed customer list looks up existing rows by the wrong key. Updating inbound payment status throws when there are no credit rows. A failed payment-number generation still hands back a number, and some transactional methods report success or leave the transaction unresolved after an exception. These should commit or roll back consistently and report their real outcome.

The delete path builds a where clause on GName and Handno and calls dalYsyf.DeleteByCondition without the trans it already holds. The UpdateGzName call right after does use trans. So if anything later rolls back, the delete has already been applied outside the transaction. Passing trans through fixes this. I still need to check that the DAL has an overload that accepts a transaction.

The fixed-customer merge loops over fiexdDics and checks existsDic.ContainsKey(item.Key). It then indexes existsDic with item.Value, which either throws or picks the wrong row. Indexing with item.Key matches the check. In the inbound status update, litYsyf is dereferenced with Exists without a null check. A null list should simply mean there are no 挂账 rows, so isGZs becomes false. I'm guarding the condition rather than initializing the list upstream, because the existing comment already flags the missing check and the fix stays local.

The payment-number routine breaks out of its loop when succ is false, but fkNo stays populated. Clearing fkNo on failure means the caller can't use a number whose rows were never written. Several methods use try/finally where the finally block commits on succ and rolls back otherwise. When the DAL throws partway through, succ may still be true from an earlier step, so finally can commit a partial transaction. Adding a catch that sets succ to false before rethrowing makes sure finally rolls back. One of these methods also returns true unconditionally, so it should return succ. I'm keeping the existing throw ex style to match the file, even though it resets the stack trace.

Tests should cover several cases. A rollback after the delete should restore the deleted Ysyf row. The merged list should return the existing record for a fixed customer that is present. A null litYsyf should produce isGZs false without throwing. A failed generation should return an empty fkNo. A DAL exception in the stock update methods should leave no committed changes, and the method that used to always return true should now report a false result when succ ends up false without an exception.